The daily reset of receive-code numbering misfires when one supplier's code is a prefix of another's, for example "12" and "123". Today's codes for the longer supplier are counted for the shorter one, so its sequence is not reset and numbering carries over from the previous day. Each seller and supplier pair should restart independently each day.

Before drawing a new number, the check calls GetCount with a LIKE pattern built from today's yyMMdd date, Seller_ID and Supplier_Code, followed directly by '%'. If the count is zero, it resets SELLER_STORAGE.SEQ_RECEIVE_{Seller_ID}_{Supplier_Code}. Because the pattern is open-ended right after the supplier code, it also matches codes whose supplier code only starts with ours. That makes the count non-zero, and the reset is skipped. I will end the pattern with '-%' so that the supplier code must be followed by the separator. This probably matches how RECEIVE_CODE is built, but I still need to check the code-generation format to confirm a '-' really comes next. The '_' between seller and supplier is still a single-character wildcard in LIKE, which I leave alone here.

The matching check on PURCHASE_CODE has the same prefix problem and needs the same fix. A test should create today's code for supplier "123" and then confirm that supplier "12" still gets its sequence reset.